When the text-format reader is configured to honour zero separators, lines that contain point coordinates with spaces are not rewritten correctly. The result appears to leave the first character outside the text delimiters. With zero separators, the whole line should be treated as the trailing text field. Lines with too few separators should still pass through unchanged.

The private helper `IndexOf` returns 0 when `nMaxCnt` is zero or negative. That makes position 0 look like a real separator hit. In the rewriting loop, `i < 0` means "not found, write the line unchanged", and anything else goes down the path that encloses the rest of the line after the last separator in text delimiters. For `maxSeparators` of 0, that path probably starts the enclosed part after index 0, so the first character stays outside the delimiters. What I actually want is "no separator, the rest starts at the beginning", and -1 expresses that naturally if the rest is taken from `i + 1`. I still need to confirm that the else branch computes it that way.

Returning -1 collides with the "fewer occurrences" result, so the caller can no longer tell the two apart from `i` alone. I'll guard the unchanged-write with `maxSeparators > 0`. Negative values then take the rewrite path too, like zero. The XML doc comment needs updating. Tests should pin down three things: "a b c d" with ' ' and 2 still gives 3, a count of 0 gives -1, and a line with fewer separators than the limit is still written unchanged. They should also check that with zero separators the whole line ends up enclosed.